The tax-invoice sheet rendering code uses local names that say little about what they hold. The trade settlement object is called `setType`, which reads like a type or a setter rather than the settlement data, and the first line item is `item1`, which looks like a leftover default. Anyone reading the summary-row logic or the supplier/buyer lookups has to stop and work out what these are. Give these locals descriptive names so the drawing code reads plainly. There should be no change in behaviour or output. This fits the naming cleanup going on across the viewer forms.

In the method that draws the sheet onto SHEET_BITMAP, I pull `DTI3.TaxInvoiceTradeSettlement` into a local named `setType`. I then read InvoicerParty, InvoiceeParty, SpecifiedMonetarySummation and SpecifiedPaymentMeans from it. Further down, the branch that collapses the trade line items into one summary row takes `this.DTI3.TaxInvoiceTradeLineItem[0]` as `item1`. From it I get the purchase date (falling back to `doc.IssueDateTime`), the name text with the "외 N건" suffix, and the description used as the remark. Nothing is broken here. The names just hide what they are: `setType` sounds like a type, and `item1` sounds like a designer default or a loop variable, not "the first item".

I'm renaming `setType` to `settlement` and `item1` to `firstItem`. I considered inlining `DTI3.TaxInvoiceTradeSettlement` at each use, but the object is read four times in a row. A well-named local is clearer, and it avoids touching the expressions themselves. I'm keeping `firstItem` as a local rather than indexing the array each time, because it is read in several places across the date, name and remark assignments.

These are block-local variables, so the rename can't leak outside this method. I need to catch every reference inside the block, though: the four settlement member reads and each use of the first item in the date, name and remark expressions. A missed one would be a compile error, not a silent change. I'll also check that no other local in this scope is already called `settlement` or `firstItem`; the loop above uses `item`, which doesn't clash. The format strings, the `Length - 1` count, the null fallbacks and the comment about month and day being taken from the date string all stay exactly as they are.

The same cleanup is going into the other forms: the list form's `menuItem1` becomes `mnuMenu`, and the detail form's `mainMain` becomes `mnuMain`, including its `this.Menu` assignment. The detail form also renames the scroll offset `temp` and the scroll-bar brush. A test only needs to confirm that the rendered sheet bitmap is pixel-identical before and after. Cover an invoice with a single line item and one with several, so the "외 N건" summary path runs, and ideally one whose first item has a null NameText or DescriptionText.